Opening the security window with the admin option does nothing today: the window never gets a view model, so the admin setting is silently dropped. Opening it with a user count has the same missing view model. Both ways of opening it should come up with a working view model.

Right now the bool admin constructor chains to the parameterless constructor, which leaves GaltezaSecurityViewModel null. The body checks admin && GaltezaSecurityViewModel != null, so the admin branch can never run. The int userCount constructor chains the same way and ends up with no view model either. The fix is to have both constructors chain to the view-model constructor and pass a new GaltezaSecurityViewModel. The null check in the admin body can stay as a harmless guard.

I could instead make the parameterless constructor create a view model itself. That would also change every other caller of it, including anything that relies on it staying empty, so I prefer to change only these two constructors. The doc comment on the admin constructor needs rewording to match. I am not touching the Tag handling in the userCount constructor here.

A test should check that constructing with admin true gives a non-null view model with the admin flag set, that admin false leaves the flag unset, and that the userCount constructor also yields a non-null view model.